In the room prefab built with the vacuum attachment and the killer ghost, the skill that repels ghosts never affects this ghost, so players using it still get killed. The ghost should respond to that skill just as other repellable hazards do.

Right now the room setup adds a ceiling floor, an AttachVacuum part, and a KillerGhost built through Killer<KillerGhost> with the ghost death cause. It then instantiates the first character's prefab under the ghost's transform to act as its body. Nothing sets the ghost's layer, so the GameObject probably keeps the default layer. The ghost-repelling skill finds its targets by layer and looks on the trap layer, which is why this ghost is never found.

The fix I'm going with is to set ghost.gameObject.layer to (int)LAYER.TRAP right after the ghost is created, with a short comment explaining why. I'd rather not change the skill to also search the default layer, because that would widen what it hits. Setting the layer on the ghost's root alone is probably enough as long as the skill's query picks up the collider on that root. The instantiated body child keeps its own layer, and I still need to check whether any of the ghost's colliders sit on that child. A test should confirm that the ghost object ends up on LAYER.TRAP and that the repel skill now detects it.